The main window's batch workspace code does not build against the rest of the app. The frozen report capture call and the language-change subscription both refer to a parameter and a handler that do not match what is actually defined. The window needs to compile again without changing its behaviour.

Two spots in this partial of MainWindow fail to line up with the code around them. The batch report capture passes the map options to FrozenPrimeReportContext.Capture as a named argument, requestedMap, and this probably no longer binds to the method as it is now declared. The workspace setup subscribes OnBatchLanguageChanged to UiText.LanguageChanged, but the handler this class defines is probably BatchWorkspace_Changed. I need to confirm both against the other partials and against Capture's signature.

For Capture, I pass the arguments by position: the completed inputs, then null for the second slot, then the ReportMapOptions with Mode "none" and FitGaussian false. That keeps the batch path from drawing a map. I still need to check that null is the intended neutral value for that slot. For the handler, I change the name in both the subscribe and the unsubscribe in Closed. The unsubscribe has to match, or the static event keeps the window alive. A test should check that batch reports are still captured without a map, and that closing the window removes the language handler.